In `SetRibbonEnabled`, the parameter that controls whether a ribbon tab is enabled is named as if it controlled visibility. A comment is needed to explain this. Readers and callers get misled. The parameter name should say what it actually controls, with no behaviour change.

`SetRibbonEnabled` looks up the tab name for `iId` in `_ribbonNums`. It then sets `tab.IsEnabled` to the boolean argument when that differs from the current state. On an exception it shows a message saying the ribbon could not be "aktiviert" or "deaktiviert". The argument is called `bVisible`, yet it never touches visibility. The code needs an inline comment to say "this is the enabled state", which is a sign the name is wrong. The fix is to rename the parameter to `bEnabled` in the signature, the comparison, the assignment and the message branch, and then drop the comment.

Callers pass the argument by position, probably, so a rename of the parameter alone should not break them. Still, I need to check the project for any named-argument calls using `bVisible:`, since those would fail to compile. Nothing changes at runtime, so no new test is needed. Any existing test that enables and disables a tab should still pass.